Several world-building spots borrow named constants that mean something else entirely. A bay-terek or ovaa base radius is reused for a portal veil size or a light offset only because the numbers happen to match. Grass density is also read through an anonymous tuple field. Retuning one of those constants would quietly move unrelated props and lights, so each value should stand on its own meaning with the same visuals as today.

In the portal case, the kemik kapı branch sizes its PortalVeil with BayTerekBaseRadius. It also puts the purple OmniLight3D at a z of OvaaBaseRadius. Neither use has anything to do with a bay-terek or an ovaa radius. The same borrowing turns up elsewhere: OvaaBaseRadius as a particle box height and torch probe offset, CustomOtagRadius as a plaque height, SignNearHide as a particle spread. That means tweaking a radius would silently shift a portal, a light or a plaque. I plan to write the actual values in place, 3.3 for the veil and 1.2 for the light z, which I take to be the constants' current values. Nothing then moves today. I considered a fresh named constant for each site, but these are one-off tuning numbers, so a literal near its comment reads better. The grass scatter reads GameSettings.GrassValues.Item1. Giving the settings tuple named elements makes the intent readable and keeps Vfx's density read consistent. GameSettings itself needs that change, and every Item1 caller has to follow.

Edge cases are few. Nothing here touches rng draw order, and the seeds stay fixed, so grass and prop placement should come out identical. Nearby I'm also taking the chance to rename Fence25 and Arc1 to say what they build. A test, or a before-and-after scene comparison, should pin down that the portal veil size, the light position and the scattered grass count are unchanged at a given grass setting.